Model classes that keep unknown JSON fields in `AdditionalProperties` compare those fields by reference in `Equals` and hash the container itself in `GetHashCode`. Two objects read from identical JSON, including identical extra fields, therefore come out unequal and usually hash differently. Callers that compare responses, deduplicate them, or use them as dictionary or set keys get wrong results. Equality and hashing should instead look at what the extra fields contain, so that matching JSON gives equal objects with equal hash codes, across all the vSphere model classes.

Right now each model's `Equals` ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference check. `GetHashCode`, when `AdditionalProperties` is non-null, mixes in `AdditionalProperties.GetHashCode()`, which is identity-based too. In this file, the class with `Type` and `Gateways` and the class with `Prefix` and `IpAddress` say so openly in their comments ("AdditionalProperties must be the same instance"). Two separately deserialized objects never share that instance, so the rest of the value comparison is undone by this one clause.

I plan to compare the underlying extension data, `_jsonExtensionData`, which probably backs `AdditionalProperties`. Equality will use `JToken.DeepEquals`, and hashing will use `JToken.EqualityComparer.GetHashCode`. That pair comes from the same Newtonsoft comparer family, so tokens it calls deep-equal also hash the same. A dictionary-level `SequenceEqual` looks tempting, but it depends on key order and would still compare nested token values by reference. I am also dropping the "same instance" wording from the comments here.

One edge case needs care. The hash is still guarded by `AdditionalProperties != null` while the value hashed is `_jsonExtensionData`. I still need to check that these two are null together; if they are not, equal objects could hash differently. `DeepEquals` should treat null against null as equal, which keeps objects with no extra fields equal. The same edit goes into every model class with this pattern, and several other files carry it.

Tests should pin down three cases. Two instances deserialized from the same JSON with an unknown field are equal and share a hash code. Differing unknown-field values make them unequal. Instances with no extra fields still compare equal.